When a shipper has no payments recorded yet, the balance field on the Payments screen does not reliably start from zero. The lookup returns nothing instead of a number. It should treat "no payments" as a total of 0, so the balance shown is simply 0 minus the amount in the field, as it is for shippers that do have payments.

The balance in txtDiferencia comes from SQLDlookup over Payment_Shipper for the current N_shipper. It uses the expression sum(isnull(Value_Payment,0)), then subtracts Val(txtCantidad.Text). Wrapping each value in isnull only covers null values inside existing rows. When the shipper has no rows at all, SUM still yields NULL. What SQLDlookup hands back in that case, and how assigning it to Text behaves, still needs a look. Probably the result is blank text or a DBNull rather than "0". The fix is to move the null check outside the aggregate, isnull(sum(Value_Payment),0). That form gives 0 for an empty set, and SUM already skips null values, so it still ignores null rows.

The same expression appears in two places: the branch that runs after an add, and the refresh that rebinds the grid. Both need the same fix so they agree. A test should take a shipper with no payments and check that the field shows 0 minus the amount entered. It should also confirm that the existing case still holds: payments of 100 and 50, with "50" in the field, show 100.